In the filter editor, selecting a row in the whole list and then searching means that "uncheck" from the menu acts on the whole-list selection as well as on the search result the user clicked. Only the row picked in the result list should be disabled.

The main window has two list views, WholeList and ResultList, and ResultList becomes visible once text such as "Alpha*" goes into myFilterTextBox. The menu command behind myFilterUncheckToolStripMenuItem probably gathers the selected WebFilter items from both lists, or from whichever list last held the selection, and does not ask which list is actually visible or focused. So a row still selected in WholeList ("Kill banner") is turned off along with the result the user meant. The fix I want is for the command to take its targets only from the list currently in use. I do not want it to clear the WholeList selection when searching starts, because that selection should still be there when the search is cleared.

This probably means one place that returns the active list's selected items, and every menu command that acts on selections (check, uncheck, delete, and so on) needs a look to make sure it uses that place. The test pins this down. It selects "Kill banner" in WholeList, filters, selects "Alpha filter" in ResultList, then performs uncheck. It asserts that alpha.Enabled is false and kill.Enabled is still true.